The UI test harness only copes with one dialog at a time. If a test's step acts on a screen and that action opens another dialog, such as the language chooser from START, the step blocks and the nested dialog is never handled. A failing step also never reaches the test's result. Tests can also interfere with each other when run in parallel. Start-up also skips the user and version values that the main window normally sets. I want configuration, language and data-file tests to run reliably.

Right now the timer finds a shown form that has a pending step, removes the step, and calls s.Value.Invoke(f) directly inside its own tick. When that action clicks Cmd11 on START with Option04 checked, the language dialog opens modally inside that call. The tick never returns, so the next step, the one registered for What_Lang, is never applied. I will post the action with f.BeginInvoke so the tick finishes first. The nested dialog then shows while the timer keeps watching, and its step fires in turn.

Posting has a cost: an exception thrown inside the action no longer reaches Run's own Try. So I will catch it and keep it in a StepFailure field. After done.Wait() I use it if nothing else failed, then clear it so it does not leak into the next test. All of this runs on one shared UI thread with module-level state: Steps, Messages and Loaded. Tests running in parallel would clash there, so I will disable xunit parallelization for the whole assembly.

The first load also needs PROG_USER and ShownProgramVersion set the way the main window's Load sets them, probably because the data loading or the screens read them. The tests should check three things. A nested What_Lang dialog must get answered. A refused empty name on UserData must leave the dialog open. Failures from the step must surface as exceptions.